The helper that shows a dialog above other windows uses a hidden owner form held in a local named `_InvokeTopLevelForm`. It is declared as null and then assigned on the next line, and the name reads like a field. The code should be tidied to normal local style, with the dialog behaving exactly as it does now.

Right now the method declares `_InvokeTopLevelForm` as null and assigns a new minimized Form with ShowInTaskbar off on the following line. It then calls Show, sets TopMost to true and back to false to bring the owner to the front, and passes the form to InvokeDialog.ShowDialog. The result goes into InvokeResult, and after that the form is disposed. The underscore prefix and PascalCase make the local look like a field, and the null initialisation does nothing. I want to fold the declaration and the assignment into one `var topLevelForm` and rename it everywhere it is used.

I keep the order of Show, the TopMost toggle, ShowDialog and Dispose the same, because the toggle is what puts the dialog on top without leaving it pinned there. I could wrap the form in a using block so it is also disposed if ShowDialog throws. That would change behaviour, though, and this pass is only a naming and style cleanup like the ones in the other files, so I leave it out. Nothing outside the method refers to the local, so no other code needs to change.